The visualization test for a recorder's channel stops once the data is loaded. It checks only that the data manager holds five rows for the chosen time slot. It never checks what the user actually sees. A regression in the show page, such as an empty chart, wrong points or badly formatted table cells, would go unnoticed. The test should instead drive a new visualization through the wizard the way the application does. It should then confirm that the chart draws exactly the values of the time slot and that the value table lists them, formatted to the channel's precision.

Today the test builds a `VisuWizardState` by hand and adds a measured-values `ConfigurationSelection` and a time slot from minute 2 to minute 6. It calls `InitializeDataManager`, runs a `LoadingDataActivity`, and then asserts that `DataManager2` is a `MeasurementDataManager3` with a `RowCount` of 5. That proves the query returns the right rows, but nothing after it. The state never passes through a `VisuWizardEngine`, so page transitions, the show page and its chart and grid bindings are never touched. If the show page dropped a series or formatted cells wrongly, the test would stay green.

I'll drive the real engine instead. I'll create `VisuWizardEngine` with the services, call `Initialize(null)`, and take `VisuWizardState` from it. Then I'll fill in the same selection, time slot and report type. I step past the first two pages with `NextPage`, initialize the data manager, and expect the next page to be a `LoadingDataPage`. That pins the ordering: loading is both necessary and actually routed through the loading page. I keep the activity and its wait of up to 60000 ms as it is. I don't try to make the page run it itself, because the test only needs deterministic completion before moving on. After success, `NextPage` should give a `ShowGraphPage`. I dock it into a `Form`, show the form, and call `Activate` with an empty default-button list, so that the chart and grid are created as they would be on screen. A bare control without a parent form probably wouldn't lay out or bind reliably, so the form is worth the extra `using`.

The expected values follow from the seeded data. Minute i holds i × 1.5, and the slot covers minutes 2 through 6 inclusive, which gives 3, 4.5, 6, 7.5 and 9. For the chart, I find the single `Chart` among the page's controls. I collect the Y values of all points across its series, skipping points coloured `Transparent`, since the chart may pad with invisible points. Then I compare them in order. For the table, the page may hold several `UltraGrid`s, so I pick the first one whose row count equals the expected length. I compare its second cell's text with `MeasurementFormatter.ConvertFloat(value, 1)`, matching the channel's precision of 1, rather than hard-coding strings that depend on culture.

Walking the control tree needs the recursive `AllControls` helper in `VisualizationPluginTests`. It is private now, so I'll make it internal rather than copy it.

The fixture needs adjusting too. The analog channel should declare `AnalogValueType = AnalogChannelValueType.Instantaneous`. With the full wizard and show page in play, the value type probably decides how the channel is charted, and leaving it at the default might not suit an instantaneous report. I'll also drop the manual insert of the "All" root into `TemplateNodes`. Once `wizard.Initialize` runs, the engine probably sets up or expects that root itself, and a second root would likely confuse the template tree. I still need to check that the template-saving test in the same fixture keeps working without that insert.

The test name and comment should describe the new scope: a new visualization shows the time slot's values in both the chart and the table. The old assertion about `MeasurementDataManager3` goes away. The rendered values cover what it guarded, and more.